The J16, J31 and J17 coverage for opening a sub-app book does not exercise the real sample book. One test runs inside the test process. It builds its own ARBook scene with a hand-made MainController and an injected script, and it calls the loader's Back directly. So it proves nothing about what a user gets from the shipped sample. I want one end-to-end test against the running app instead. It should press Start, see the book's MainController come up and the loading panel close, press the back key, and land back on the bookshelf showing "Sample AR Book".

There are two tests here today. StartButtonOpensTheInstalledBookInTheArScene drives the app through AppRun. It clicks Canvas/SubAppPanelCtrl/bottom/StartButton and waits for the LoadingPanel to show and then hide, and nothing more. OpenedBookRunsItsBundleScriptAndItsScriptGoesBack carries the J31 and J17 claims. It boots World in-process and registers an ARBook builder that creates an inactive MainController with an XLuaBehaviour and a built-in "greeting" script. It installs 10001 through messages if needed, sends ADINSTALLZIP, and checks the greeting and _Global. Then it puts a back.lua into XLuaLoader by hand and calls require. Every piece that matters, the scene content, the script and the call to Back, is supplied by the test, not by the sample book.

That is the gap. The test also needs a try/finally that resets the ARBook builder, disposes XluaHotfixCtrl and sends 27014 to return to the previous scene. It needs this because it changes shared in-process state, which makes it fragile next to the other tests that boot World. The honest version of J31/J17 is the user's view. The sample book's own scene bundle provides MainController, the AR camera's start activates it, its main.lua runs from xlua.bundle, and that script returns to the bookshelf on the back key.

So I am folding the in-process test into the AppRun one and renaming that to StartButtonOpensTheBookWhoseScriptGoesBackOnEscape. After the LoadingPanel is shown, it waits for "[screen] MainController: shown". The loading panel's "hidden" line is then searched for after the MainController line rather than after the panel's "shown", because the panel should close only once the template is merged and the camera has started. Next I record app.Lines.Length, send "key Escape", and wait for Tile + "/name: text = \"Sample AR Book\"" at an index past that point. The tile was already printed before the book opened, so without the offset the earlier line would satisfy the wait at once. IndexOf returns -1 when it finds nothing, so the "> 0" checks read as "found after the anchor". The final assertion that no line contains "Exception" stays.

I am not keeping a greeting check against the real bundle. It would tie the test to script internals, whereas whether MainController shows and whether Escape returns to the shelf is what a user sees. With the in-process test gone, ConfigOf and the UnityEngine and UnityEngine.SceneManagement usings have no remaining users, so they go too. The delete test's database checks are untouched.

This depends on the sample xlua.bundle's main.lua being the script that handles the back key. The ResourcePipelineTests case for 10005 currently copies SampleFile("xlua.bundle") and, judging by its setup, expects a greeting built from self.name. That case should stop depending on the sample's contents. It will build its own zip holding a main.lua.txt that sets greeting = 'hello from ' .. self.name, after deleting any old file at the bundle path. Whether the sample bundle and its ARBook scene actually contain the MainController and the escape handling still needs a look on the asset side.

The test should pin down three orderings. MainController is shown after the panel appears. The panel hides only after MainController is shown. The bookshelf tile's name is redrawn after the Escape key is sent. All of this should happen with no exception in the log, and each wait should dump the app's output on failure so a timeout shows how far the run got.